Converting a layout to ACE fails unless the application happens to run from a folder that contains an m2k subfolder. The m2k converter should be launched from the install location recorded in the registry, whatever the working directory. The registry key that gets opened should also be closed.

Right now the converter is started with the relative path m2k\m2k.exe, so the lookup depends on the process's current directory. When the app starts from a shortcut or from another folder, the executable isn't found and the conversion fails. Earlier in the file, the PATH value is already read from the registry under sSubKey through rkLocal. If that value is missing, a message is logged saying the m2k path was not found, so the install location is already known. I'll build the program path from m2kdir plus \m2k.exe instead of the hardcoded relative folder. I need to check that m2kdir really holds the directory taken from varValue, and whether a trailing backslash in the registry value would produce a doubled separator.

While I'm in that lookup, rkLocal gets opened and never closed. So I'll wrap the GetValue call in a block that closes the key after reading, and only when rkLocal is non-null. A test should run the conversion with a working directory that is not the install folder and confirm the converter starts from the registry path. It should also cover a missing PATH value, which should still hit the logged failure branch.